When an entity is created from a schema entity, the schema name is read as the fallback even when the entity set name is present and wins. The fallback should only be worked out when no entity set name exists. The resulting entity names and persistability must stay the same.

Today the name is picked with EntitySet.ValueOrElse(schemaEntity.Name). The argument is evaluated before the call, so schemaEntity.Name is always read, even though it is thrown away whenever EntitySet has a value. That wastes work, and it may also hit a Name getter that is costly or not valid for entities that only expose an entity set. My plan is to pass a delegate, () => schemaEntity.Name, so the fallback runs only when EntitySet is empty. I probably need to check that the optional type has a ValueOrElse overload taking a Func, or add one, and look for other eager fallback calls that should change the same way.

The result does not change. With an entity set present, its name still wins, and PersistableStorage is still set from EntitySet.HasValue. Without one, the schema name is used as before, still passed through NameUtil.ReplaceInvalidChars and GetUniqueEntityName. Tests should pin down three things. An entity with an entity set gets that name and is persistable. One without gets its schema name and is not persistable. Where a stub allows it, a test should also check that Name is never read when the entity set is present.